The validation routines use generic locals like value and value2 for the entries they check. That makes it hard to tell which entry is being tested or reported. Please give the locals names that match their entries, with no change to validation behaviour.

In this Validate method, the Type entry's value goes into a local called value and the Subtype entry's value into value2. Each is then checked for null, which triggers ReportMissingRequiredEntry. Each is also compared against an expected string from am.bkh, and a mismatch is passed to ReportIncorrectEntryValue. The checks are correct. The problem is that the numbered names hide which entry each line is about, so a slip such as reporting value instead of value2 would be easy to miss. I will rename the locals to type and subtype, after EntryType and EntrySubtype. That matches the naming being applied to sibling validators, for example s, v, m, annotation and operation. Extracting a shared helper would be a bigger change than a readability fix needs.

Every use has to be renamed consistently: the null checks, the comparisons and the arguments to ReportIncorrectEntryValue. The expected strings and the order of the Start calls stay the same. A test should confirm that the same reports appear for a missing entry, a wrong Type and a wrong Subtype.